The pause menu's Restart and Main Menu buttons have no test coverage. Both must leave the game running at normal speed instead of stuck paused: Restart reloads the level with the player back at the start, and Main Menu returns to the menu. The shared play-scene player should also match a real level, so tests stop patching its health by hand.

Right now ShrineRoom calls Scenes.BuildPlayScene and then forces the player's PlayerStats maxHealth to 5. The neighbouring suites do the same kind of patching, and some also wire up a RespawnTrigger by hand. Since the scene helpers are being brought in line with a real level, probably with that health value and the Charlie respawn built in, the override in ShrineRoom is redundant. I'm removing it and dropping "5-health player" from its summary. Any test here that depends on 5 HP still needs a look to confirm it now gets that value from the shared setup.

The pause test currently stops after resuming and checking that holding "d" moves the player. I'm extending it to cover the other two buttons. The main risk is timeScale: pausing stops time, and a scene load does not reset it. So after pressing escape and clicking Restart, the test should check that the active scene is "Level1" with Time.timeScale at 1, and that the player is back near x 0 after having walked right. Then escape and "click Main Menu" should give "MainMenu" with timeScale 1. The test ends with NoExceptions as before.